The printer test forms carry a lot of small clutter that static analysis keeps flagging. Local variables are assigned once and then returned immediately. The return value of UdpClient.Send is stored and never read. ToString is called on values that are already strings, and casts are made to types the value already has. None of this changes behaviour, but it buries the real logic and produces a steady stream of warnings that hide anything new. The wanted outcome is the same behaviour with this redundancy gone, so the code reads directly and the warnings disappear.

In this form, several methods compute a value into a local and return it on the next line. Close_Printer stores the result of fm1.Close_Printer in closed. The UDP payload builder stores the nested fm1.CombineBytes result in returndata. The ASCII helper assigns intAsciiCode through an explicit int cast and then returns it in parentheses. Two call sites also build a string into str only to pass it to get_functioninfo, one using "C" plus comboBox_codepage.Text and the other using textBox_setmac_r_fm4.Text. Both UDP send paths assign uc.Send to a length local that nothing reads. DisplayMessage calls message.ToString() even though message is already a string. Compilers and analyzers flag each of these as unused or redundant.

The fix is to inline each expression where it is used. The alternative the code hints at is to start using the Send return value, for example to check that the full datagram went out. That would be a behaviour change, and I am not making one here. The existing code never acted on the count, so I simply drop the assignment. The ASCII helper can return the byte straight away, because byte widens implicitly to int and the return type does the conversion. For DisplayMessage I drop the ToString call. The one difference is a null message: ToString would have thrown right there, while Items.Insert will now get the null instead, and I'll check if any caller can pass null.

The same patterns appear in the other form classes. There are the same unread Send results, the same helper returning an ASCII code, ToString on StackTrace and ComPortName, and Enum.Parse calls with constant names that can become plain enum members. The file-reading helpers allocate a buffer and then overwrite it. I'll clean those up in the same pass so the whole project is consistent, and I'll keep the scope to semantics-preserving edits.

Testing should pin down that nothing changed. The UDP payload bytes for a given MAC, IP and parameter must match what was produced before. The ASCII helper must return the same integer for a single character. get_functioninfo must receive the same strings. DisplayMessage must still insert the message at index 0. A build with no new warnings is the other check.